When a cue is cloned, the copy loses its completion time. Its action target also still points at an action that belongs to the original cue, not at the matching action in the copy. A cloned cue should keep the same completion time and target its own copy of the same action, so that it behaves like the original on its own.

Today CopyProperties writes the backing fields directly and leaves out _completionTime on purpose. It also assigns _actionTarget as the same reference as in the source, and the comment admits this is still the source's action. The actions are cloned through AddActions in a lazy Select, so afterwards there is no link between source and clone. Copying _completionTime is simple. For the target, I take the source actions into an array, clone them into a parallel array and add them. Then I find the target's index among the source actions and pick the clone at that index. Matching by position is better than matching by name or some other equality, because names can repeat and clones are new instances.

Edge cases: the target may be null or may not be among the actions, so IndexOf gives -1 and the clone gets null. AddActions might also not add every clone, so I check that cue.Actions contains the chosen clone before I use it. A test should clone a cue that has a completion time and targets its last action. It should check that the clone's CompletionTime is equal and that ActionTarget is the same instance as clone.Actions.Last().